The example game start cannot exercise a player's own mods. It loads only our two mods from the Mods folder, so another mod a player drops there never runs and never shows up in Mod Config. Each start also copies S1MAPI and the placeholder furniture models into the game folder again, overwriting whatever a previous start left there. On top of that, `click` cannot pick between buttons that share a label, such as a Purchase button on every shop row or an OFF toggle on each setting.

Starts should load mods the way MelonLoader does. A later start should leave the folder as the player left it. Scripts should be able to say "ROW > TEXT" to click the control in a given row.

Right now the start copies everything from the home mods folder into the game folder's Mods. It then always copies userlibs into UserLibs and hands `MelonHost.LoadMods` a fixed pair of paths, DradeNor.dll and EnhancedDealers.dll. After the mods start, it always copies the Furniture placeholders into the mod's data folder. Two things follow from that. A third dll sitting in Mods is never loaded. And a second start against the same folder is not a true restart, because the install step runs again over the player's files.

For loading, I want to mirror MelonLoader: take every dll in Mods, the player's among them, and sort the paths so the load order is the same from run to run. Keeping an explicit list and adding names to it would still miss whatever a player brings.

For installing, the question is whether this folder has been installed into before. The absence of UserLibs is a cheap signal, and I have to read it before anything creates that folder. When it is absent I copy UserLibs and, after `LoadMods`, the Furniture models. The Furniture copy stays after the mods start, so that the move of an old data folder still finds no new one on a first start. I keep re-copying our own dlls into Mods each time, so the build under test is always the current one.

`Click` today takes the first enabled button or toggle whose label equals the text, or else the first whose label or name contains it. That fails in two ways. On a page with repeated labels, such as the furniture shop with a Purchase button per item, it always hits the first one. When a page opens inside another, it can hit a same-labelled control on the page underneath. For nesting, I order the exact-label matches by transform depth, deepest first, since the app nests the topmost open page inside the one below. For repeated rows I split the text on the last " > ". The split only happens when that separator is past position 0, so a plain label is never cut. For each candidate I then walk up its parents and count how many levels up the nearest ancestor is whose name, or any Text or TMP_Text beneath it, contains the row text. A high ancestor contains every row's text, so a plain "any ancestor matches" test would keep all the buttons. Keeping only the candidates at the minimum distance selects the one whose own row container carries the label. Candidates with no such ancestor score 0 and are dropped. When nothing is left, the failure message should echo the row part as well, so a script author can see what was looked for.

A few edges need care. If two buttons tie at the nearest distance, the exact-label and depth ordering still decides between them, and otherwise the first match wins as before. The `Depth` recursion only walks the hierarchy, so it stays shallow.

Tests should pin down the real flows. The first is a small extra mod in its own game folder, creating one preferences category and printing its value. It should appear in Mod Config with its setting, a toggle flipped via "Loud Mode > OFF" should be saved, and a second start on the same folder should print the new value. That second start also depends on the folder not being reinstalled. Second, the furniture shop test should buy by row, "Simple Bookshelf > Purchase" and "Seaford Octagonal > Purchase", instead of a bare Purchase. The test helper also needs to pass a save and a list of commands to the started process.